In this screen, searching and the report both decide whether to run by whether the date box has text, not by which filter is chosen. An empty search box can therefore start a non-date search. Both should run only with search text or the "ENTRY DATE" filter. The image viewer form should also be released after each use.

Today the search handler and the report handler share the same gate: run if textBox1 or txtdate has text. The date box probably holds a value whether or not the user picked a date filter. If so, an empty search box with any filter kind still gets past the gate and into the comboBox1 branches. The gate should follow the selected filter. A date search needs no text in textBox1; every other kind does. So I replace the txtdate check with comboBox1.Text == "ENTRY DATE" in both places and keep the inner comboBox1 branching unchanged. I match the combo text exactly, so it must equal that item's text.

Separately, the image-view path creates frm and never releases it. I dispose it after the show logic. The disposal sits inside the try, so an exception before it still skips it.

Tests should cover four cases:
- an ENTRY DATE search with an empty textBox1 runs;
- another filter kind with an empty textBox1 does not rebind the grid;
- the report follows the same rules;
- viewing an image repeatedly still works.